The parameter `manifelURL` in `DownloadManifestCoroutine` is misspelled. Similar typos exist elsewhere in the project, such as `succes` in the billboard texture's event notification. The identifiers should be spelled correctly so the code reads clearly and searches for "manifest" find it. Behavior must not change.

`DownloadManifestCoroutine` takes its manifest address as `manifelURL`. It uses that name twice: once to build the `WWW` request, and once to derive `bi.url` by stripping ".manifest". Renaming it to `manifestURL` is purely cosmetic because the parameter is private to the method. Callers pass it by position, so no call sites need to change. I probably should still check the project for any named-argument use, just in case. The `Replace` call keeps its current behavior, which the existing comment notes removes every ".manifest" occurrence and not only the suffix. I am not touching that here; the rename stays a rename.

The same kind of typo appears in `AnzuBillboardTexture.NotifyEvent`, where the flag is named `succes`. I'll rename it to `success` in the same pass, along with every use inside the method. No new test is needed beyond the existing ones still passing. The project only has to compile, and the manifest download and billboard completion flows should behave exactly as before.